Numeric property values are read wrongly, or not at all, depending on the Windows regional settings of the machine running the import. On a dot-decimal machine "2.5" can come out as 25. "2.5" and "2,5" should give the same number on any machine. Separately, a lookup that resolves to nothing crashes the conversion log instead of being logged as empty.

The value classifier turns every dot into a comma and then calls double.TryParse with NumberStyles.Any and CultureInfo.CurrentCulture. That only works when the current culture uses a comma as decimal separator. Under a dot-decimal culture such as en-US, "2.5" becomes "2,5". NumberStyles.Any allows thousands separators, so the comma is probably skipped as grouping and the value parses as 25. So the result quietly depends on the user's regional settings. I reverse the normalisation: commas become dots and the parse uses InvariantCulture, whose decimal separator is a dot on every machine. I also fix the comment above it. Forcing a comma culture is the other choice the code points to, but it is less clear and still culture-specific. Inputs that mix both separators, such as "1.234,5", end up with several dots and will probably fail the parse. They then fall through to the non-numeric branches, so it is worth checking what those produce. The boolean check stays before the numeric check, so words are still caught first.

In the family type name path, the existing comment already says outValue can be null, for example on the re-entry guard path with an unresolved lookup. The outValue.ToString() call then throws. I change it to log an empty string in that case, and I update the comment to match.

Tests should run under both nl-NL and en-US and check that "2.5" and "2,5" both give 2.5, and that a null outValue logs without throwing.